User settings such as the notification timeout or the record-stop beep come back from their Get methods holding only the raw stored text. Every caller has to parse it into a number or a yes/no, and each does so in its own way. I want these settings to hand back a proper typed value, an int for numeric settings and a bool for on/off ones, falling back to the setting's default when nothing is stored. Unusable stored text should fail clearly when the value is read. The raw text must stay available, and Set and Clone must keep working as before.

Every getter in this file follows the same shape. It calls GetUserConfigValue with the table, the user key and the setting type's Name, creates a new instance of that setting, assigns the text to result.CurrentValue and returns it. The comment at the top says the text goes in unchanged and any conversion or range check happens only inside CurrentValue. Today CurrentValue as seen through the concrete type is the string property, so callers receive text.

The typed view I want means the concrete settings, or an intermediate base they derive from, expose a CurrentValue of their real type. Numeric ones like NotificationTimeout would see an int and boolean ones a bool. That is probably done by hiding the base string property with a same-named typed one. Once that happens, `result.CurrentValue = userConfig` in each getter binds to the typed property and stops compiling, because a string cannot go into an int or bool. So the getters need to say explicitly that they are filling the raw slot. Casting to ConfigSettingBase before the assignment does that. It reaches the string-typed CurrentValue on the base and leaves the typed property as a read-side view over it.

I prefer this over parsing in the getters. Parsing there would put conversion in a few dozen places, against the rule the comments state. It would also make a bad stored value throw while the settings are loading instead of when the value is used. I also don't want a separate raw setter. The cast changes nothing about what is stored and needs no new member, and it works whether or not a given setting has a typed override. For string-only settings it is just redundant, so I apply it uniformly to every getter here rather than picking out the typed ones.

Edge cases follow from keeping the text raw. A missing row should still produce the setting's default through the typed view. The test expectation is 5 for NotificationTimeout. Text that doesn't convert should throw on reading the typed value, not on Get. For booleans, "y" and "FALSE" should both be accepted, case-insensitively, and something like "maybe" should raise. Cloning copies the stored text, so a cloned user must see the same typed and raw values.

The same edit is needed in the other getter files that build settings this way. That includes the ones using `ret` and `setting` locals with nameof or typeof lookups, such as TentativeSigning, AutoSignTime and BeepOnRecordStart. Anything that assigns CurrentValue on a concrete typed setting will break in the same way, and callers that currently parse the string themselves may now get an int or bool and need a look.

The tests should pin down several things on an in-memory table with code, value and user_key columns. The default is returned when nothing is stored. A Set followed by a Get reads back 30 as an int, and a Clone carries it to another user key. Reading through ConfigSettingBase still yields the string "30". The bool parsing has to accept yes/no and true/false spellings and throw on anything else. I also want a check that paragraph settings still initialise by code and that an unknown code is ignored.